The integrity-check test for missing pages and cancellation loads the mapped database twice, so the "Invoices" and "Orders" archives come from two separate loads. The test should get both archives from one load, so that it reflects a single consistent database state and does less repeated work.

Right now IntegrityCheckCountsMissingPagesAndStopsOnCancel calls m_db.LoadMapped() once to get "Invoices" and again to get "Orders". Each call probably builds a fresh object graph, so the two archives do not share a parent. The test then removes m_db.DataPath from moved.SearchPaths. Because that archive comes from another load, the edit has nothing to do with the checkers built on arc, and the test does not show that editing one archive in a collection leaves a sibling alone. Loading twice is also wasted work.

My fix is to load once, keep the result's Archives in a local DocuwareArchiveCollection, and index it for both "Invoices" and "Orders". I don't want to remove the path from a shared object that arc also uses. That only works if SearchPaths belongs to each archive. I should check that, because it decides whether the checker on arc still finds its pages. The rest of the test stays the same.